The camera-disabling zone reacts to any collider, not just the player. A guard, a thrown object or another trigger entering or leaving it can start the unlock progress, pause it, or cut off its sound. Only the player should be able to start, pause or silence the unlock.

At present, OnTriggerEnter sets unlocking to true and plays the AudioSource whenever the zone is not unlocked, whatever the collider is. OnTriggerExit sets unlocking back to false while still locked, and it stops the audio for any leaving collider. Both ignore the collider's identity. So an enemy or prop passing through can start progress with no player present. It can also pause a player's progress partway, or silence the sound while the player is still inside. The fix is to check playerr.CompareTag("Player") in both handlers. I use the tag rather than a component lookup because it is cheap, and the player object is probably already tagged "Player". That is worth confirming in the scene.

On exit, the Stop call belongs inside the tag check too. I keep it outside the unlocked check, so that a player leaving after the unlock still silences the sound, as the current code does for any collider. A test should cover three cases: a non-player entering never starts unlocking; a non-player leaving neither pauses the player's progress nor stops the audio; a player leaving after the unlock still stops the audio.